Some stored settings are lost when the app clears a member's data, and the Android terms-and-conditions acceptance is one of them. Users who have already accepted are shown the terms again. The acceptance should stay saved through that clearing, like the first-launch state does.

This helper keeps a set of values across a reset. It reads appVersion, forceUpdate, isFirstLaunch, termsConditionsHtml, PropertiesInfoKey, appConfig and a few others into locals first. Later it writes them back with SetStringFor and SetBoolFor. Any key not on that list is lost, and the "AndroidTnC" bool is not on it. That is probably why Android users get the terms prompt again after the reset. The fix is to read "AndroidTnC" with GetBoolFor next to isFirstLaunch and write it back next to it with SetBoolFor. I'm copying that existing pattern instead of building a separate exclusion list, so the code stays consistent.

The key string has to match exactly, including case, whatever name the Android code uses when it sets the flag. I still need to check that caller. If the value was never set, GetBoolFor most likely returns false, and writing that back should match a fresh state. A test should set AndroidTnC to true, run the reset, and check that it is still true. It should also check that it stays false when it was never set.